The theoretical-dose map screen misbehaves in several ways. When the map never got registered, the Back button does nothing and the user is stuck on the screen. Switching between products updates only the product name, so the minimum, maximum and average dose on screen stay those of whatever was shown before. The zoom limit looks only at the products' widths and ignores their heights. Map import can fail silently or touch view state off the UI thread. The screen should always be leavable, show correct statistics for the selected product, and build the map reliably.

Right now the startup handler calls ConfigurarCamara() and ImportarMapa() without awaiting them, even though ImportarMapa is an async Task. Any exception inside the import is unobserved. The rest of the handler also moves on before the camera and layers exist. Inside ImportarMapa every bus.Send uses NoSync: ConfigurarMapa, CadastrarLayerImutavel, AlterarVisibilidadeLayerImutavel and each CadastrarPoligonoImutavel. So after the first await the method keeps going on whatever thread the bus finished on. It fills identidadeMapaLayerImutavel and the doses lists from there, and those are state the selection code later reads on the UI context.

I want the import to run in one predictable place. I'll await both calls with WithSync from the handler. ImportarMapa will also start with ContextSwitcher.SwitchTo(synchronizationContext), the same idiom the selection method already uses. That way it is on the UI context whoever calls it. After that, every send in the method uses WithSync so it resumes there. I considered keeping NoSync and marshalling only the field writes back. But the loop mixes sends with writes to layer identities and dose lists on every polygon, and splitting that up would be fragile. Resuming on the UI context costs a little throughput per polygon. It gives correct ordering and visible exceptions, which matters more here. Other presentation models are getting the same fix of switching context before touching shared lists, so this matches.

While reading the zoom calculation I noticed Max and Max2 are the same expression, both over Limites.Width. The intent of Math.Max(Max, Max2) is clearly the larger of the widest width and the tallest height. Max2 must read Limites.Height instead. Until now a tall, narrow field got a zoom limit based only on its width.

TaskBtnVoltar returns early when identidadeMapa is null, which happens if map registration failed or never finished. In that case nothing pops the page and the user cannot get out. There is nothing to unregister, so I'll just call navigationController.PopAsync(this) before returning. The normal path, which sends DescadastrarMapa first, stays as it is.

In the product-selection method only Produto is refreshed. I'll also set MinimaProduto, MaximaProduto and MediaProduto from doses[mapIndex] with Min, Max and Average, falling back to 0 when the entry is null. One edge case: a product skipped during import because it has no polygons may leave its dose list empty rather than null. Min and Average on an empty sequence throw, so I still need to check how doses is initialised for skipped indices and whether selection can reach them. The new assignments also use mapIndex while the visibility check below them uses selected. I should confirm those two always refer to the same product.

For tests, the dose-theory test now builds ModeloApresentacaoDoseTeoricaMapa directly with the bus, navigation, context and dialog, and imports several shapefiles into different products. It should check that the map opens and imports without losing exceptions. It should also check that selecting each product shows that product's name and its own minimum, maximum and average. The harness now has an IMapa3DLight stub, so I can also check that Back leaves the screen even when the map identity was never obtained.